If the player presses shield bash while a sword swing is still playing, the bash cuts the swing short before its weapon turns unlethal. Later swings and bashes then fail to land. A press made while another attack plays should be ignored, so every attack completes and later ones deal damage.

Today BM_Attack.IsValid returns true when the control's input matches this state's attack input, or when this state's own attackAction is busy. A bash pressed during a swing is therefore valid straight away and starts its own clip, which interrupts the swing mid-animation and leaves the weapon lethal. That broken state probably explains why later swings and bashes miss. A press of the state's own attack during its own clip is already swallowed by the isBusy branch. I want the same behaviour across attacks: a busy attack keeps the state valid, but a fresh press counts only when no other A_Attack_Managed under the character is busy. Scanning the character's children with GetComponentsInChildren avoids wiring each state to its sibling attacks, and it covers any number of attacks. Because this state's own attack is among those children, a press while it is busy is also ignored, but the isBusy branch is evaluated first and keeps the state valid in that case.

The test should press Space, then E during the swing, and assert that no shieldbash appears at frame 36. It should check that the swing still goes unlethal at 41, that a swing at 120 damages at 126 for 25 to leave health 50, and that a bash at 200 damages at 206 for 5 to leave health 45.